The exchange list returned from the market-type lookup (sp_getmarkettype) has the wrong exchange short code on every row. In each ExchangeDetailsSC, CEXCHSHORTCODE holds the clearing-house id instead of the exchange's short code, such as "BSE". Anything that shows or matches exchanges by short code gets a number where a code belongs. The short code should come from the exchange data itself. A test should pin this down so it cannot regress.

In the mapping that builds ExchangeDetailsSC from the first result set, CEXCHSHORTCODE is read with ReaderHelper.GetString on the "NCLEARINGHOUSEID" column. That is a copy-paste slip. The line above reads the same column as an Int64 for NCLEARINGHOUSEID, so the short code field just gets a string form of the clearing-house id. The fix is to read the "CEXCHSHORTCODE" column. I could drop the field or fill it some other way, but the column name matches the property the same way as its neighbours, so reading it directly is the consistent choice. It does assume the procedure's cursor actually returns a CEXCHSHORTCODE column, and that still needs a check against the package. If the column is missing, the reader will probably fail or return null, depending on how ReaderHelper handles absent names.

The existing test stubs the first table with only NEXCHANGEID, CEXCHANGEID, NCLEARINGHOUSEID and CCLEARINGHOUSEDESCRIPTION. So I'll add a CEXCHSHORTCODE column with "BSE" to the stub row, between NCLEARINGHOUSEID and the description. Then I'll take the single exchange out into a local and assert both the description "ICCL" and the short code "BSE". Because the clearing-house id in the stub is 1L, the old mapping would have produced something other than "BSE", so this assertion separates the correct column from the wrong one. The test keeps its point about reply packing order, where file types, exchanges and market types come back in a different order than they are read.